Test code that puts a crewmate player into the round repeats the same steps in several places: the meter tests and the networked Peer each create a PlayerControllerB, place it, and append it to StartOfRound's player list. I want one shared way to do this, so the steps cannot drift apart between tests.

Right now Peer's constructor creates a GameObject named "Crewmate" with a PlayerControllerB, sets its position to (0, 0, 200), and appends it to StartOfRound.Instance.allPlayerScripts using Linq's Append and ToArray. MeterTests has a private static Crewmate(Vector3) helper that does exactly the same thing at a given spot. If one copy changes, for example in how the player is registered with the round, the other silently falls out of step.

I am moving MeterTests' helper into TestHost as a public Crewmate(Vector3 at), since every test already uses TestHost. Peer then calls TestHost.Crewmate with (0, 0, 200) and still sets its own username and actualClientId afterwards, because those are specific to the peer. This leaves Peer and MeterTests with no use for System.Linq, so those usings can go, and TestHost needs GameNetcodeStuff. The meter tests keep the same positions, so their assertions should hold unchanged.